The daily SCP-053 audit penalty for one visitor staying too long never seems to apply. By the time the day-end check runs, the day's visitor minutes have already been cleared. The penalty should reflect the day that just ended, so long solo visits actually cost audit rating.

When room 053 is Secure, the proximity system calls TickExposure and then, once per game day, runs the daily checks. One of those checks compares world.Scp053.VisitorMinutesToday against ExposureThresholdMinutes and applies a -3 audit adjustment if all containment measures aren't active. TickExposure probably resets VisitorMinutesToday when the day rolls over on that same tick. That rollover tick is also the tick where the daily block runs, so the comparison sees a freshly cleared count and the penalty can effectively never fire.

The fix is to read VisitorMinutesToday into a local just before TickExposure and use that saved value in the daily threshold check. I'm not moving the reset out of TickExposure or reordering the calls, because other daily logic may depend on exposure having been ticked first. Capturing the value keeps the change contained. One thing needs a look: the pre-tick value leaves out whatever minutes this final tick would add before the reset. That seems acceptable. A test should build up visitor minutes above the threshold, advance to the day boundary with measures inactive, and assert that the rating drops by 3.